When a ChangeTray command targets a tray that has no hotel position (position 0), the compiled command still passes 0 as the tray number, e.g. "MoveTray 0". It should pass the substituted 1-based tray index, so the instrument moves the intended tray.

Right now the compile step writes trayTemp.TrayPositionInHotel into the command block's tray position variable first. Only after that does it replace a hotel position of 0 with _trayIndex + 1. The comment even says the variable keeps the old value. So for a tray defined without a hotel position, the alias (for example MoveTray %PRM1%) probably expands to 0 instead of the tray number, while the tray object itself ends up with the corrected position. That mismatch is the bug. The fix is to do the zero replacement first and then assign the variable, so both carry the same value. The comment needs to say that too.

Trays with a nonzero hotel position behave as before. The replacement still changes trayTemp's stored position, as it does now. A test should configure one tray with no hotel position and a disabled hotel handler, compile ChangeTray 1, and assert the result starts with "MoveTray 1".